When the app is paused or closed, the daily quests' progress is lost: only the player data is saved, so after a restart each quest's progress starts over. Also, resetting the save keeps the previously chosen weapon in use instead of the fresh player's first basic weapon. Both should behave as a fresh or continuing player expects.

Right now `OnApplicationPause` (when pausing) and `OnApplicationQuit` only call `SavePlayerData`. That does not keep the quests' current progress, so a couple of target thrusts and a coin climb done before quitting are gone on the next start. `DailyQuestsControl` already has `SaveQuests`, and I will call `SaveQuests(true)` from both handlers. I expect the `true` argument to also write the player data, so the old `SavePlayerData` call is probably not needed. I should still check that, or played money could stop being saved. A test should run a few quest actions, quit, start again from the same data directory, and check each quest's progress.

In `ResetPlayerData`, the fresh data is copied into the existing objects and the managers reload. But the active weapon and its ratio and weight stay whatever was equipped before, such as the rocket axe. After `LoadManagers` and before saving, I will make `playerData.basicWeapons[0]` the weapon in use through the shop manager. I will not go through the button path, because that also shows the preview and checks ownership. This assumes the fresh player always has at least one basic weapon. A test should check that the knife is active, the axe is not, and the knife's weight damage is back to 1.